The serenum lookup loop in the adapter-detection code is hard to read. The registry key handle has a meaningless numbered name, and the "Device Parameters" subkey path is built with an odd nested interpolation. I want this section cleaned up so it reads clearly, without changing which registry keys are opened or how entries are matched.

Inside the loop, the code opens the key at baseOnlineUsbEnumKey into a variable called registryKey2. It breaks if the key is missing. It then reads the value named after keyIndex and breaks if that value is null. Entries whose string does not end with deviceId are skipped. For a match, it opens the "Device Parameters" key under BaseUsbEnumKey and deviceId. The logic is fine, but the name registryKey2 says nothing, and the path embeds a string literal inside an interpolation hole, {"Device Parameters"}, which is needless noise.

I'll rename the handle to serenumKey, matching the comment about serenum storing values "0", "1", "2". I'll also write Device Parameters as plain text inside the verbatim interpolated string. Because the string is verbatim, the backslashes and the space come out identical, so the opened path stays the same. This is a pure refactor. The break and continue behaviour stays as it is, and nothing outside the using blocks refers to the old name. A test for the serenum matching, if one exists, should still pass unchanged.